The comment above the stair-box adjustment for boxes of colour 0xA9A49C does not describe what that branch does. It says only the top foot is trimmed and the rest stays. Readers need a comment that states the real outcome and why.

Before the branch, the code reads w, h, dd, x, y and z from the data, scaled by Ft, with apronTop added to y. The branch fires when the colour field equals 0xA9A49C, the smaller of w and dd is at least 3.6315f, and h is greater than 2.431f. The comment above it says such a box has its top cut back by one foot and the rest stays where it is. As I read the body of the branch, it reduces the box to the one-foot slice under the stair, which is a soffit. That lets the flight below pass without being blocked by the one above. I should re-read the body to confirm this before I reword anything.

The fix is to rewrite the comment so it describes a soffit slice and states the purpose: the upper flight no longer blocks the lower one. I leave the condition and the geometry as they are, so behaviour does not change. Since no behaviour changes, no new test is needed. If a geometry test covers this colour, it should pin down the one-foot slice beneath the stair rather than a box trimmed at the top.